On the goods receipt and goods dispatch screens, entering a document number that the server does not know (it returns 404) gives the user no error at all. The failure is silently dropped. Users should see the screen's usual error dialog explaining that the document could not be opened.

Both the goods receipt and goods dispatch pages declare `OpenDocument` as `async void` and call it without awaiting it, from the row button handler and from the quick-find handler. Each caller wraps the call in a try/catch that shows the error dialog. Because nothing awaits the call, it returns at its first await. A 404 raised later while loading the document never reaches that catch, which the receipt page's own comment admits. I'll change `OpenDocument` to return `Task` and await it at every call site. Then the existing catch blocks report the failure and I don't need to add handling inside `OpenDocument`. A side effect is that `QuickFind.Text = null` now runs only after the open has finished, and it is skipped if the open throws.

The tests should pin down that a quick-find entry for an unknown document shows the screen's error message together with "404: Not Found". That means "Error loading goods receipt document:" for receipt (entering 99) and "There was a problem opening the document:" for dispatch (entering gd99). After tapping OK, the next lookup should still open normally.